Ordnet should return the points sorted by their angle around the centre of the list, with each point's distance R and angle V filled in. Today neither value reaches the list, so the result is not ordered by angle.

Ordnet copies KoordinatListe into pktLst, then loops with For Each and sets element.R and element.V from the offsets to XMid and YMid. Punkt is a Structure, so the loop variable is only a copy. The values set on it never reach pktLst. The later OrderBy on V then sorts points whose V was never written, so the result is not ordered by angle. The loop also needs Punkt to have R, V, X and Y, which are being added to the structure, with X as easting and Y as northing.

Turning Punkt into a class would make the For Each work. It would also change copy semantics everywhere Punkt is passed or stored, so I keep it a structure. Instead I loop by index, take the element out, compute on it, and write it back with pktLst(i) = element. An empty list is fine because the loop then runs no times. A test should check that each returned point carries the right R and V, and that V ascends through the returned list, including points below YMid, whose angle gets π added.